The player's gem currency lives in a field called PlayerRank, which reads as a ranking value rather than a spendable balance. Gem chest purchases, crafting, upgrades, mission rewards and server messages all read or spend it under that misleading name. The field should be named for what it holds, the gem balance.

In ItemSlot, gem chests (Chest_ByGem_Shield, Chest_ByGem_Skill and the rest) are checked in CheckCost by comparing GameContext.Options.PlayerRank against GemPrice. The purchase path then subtracts GemPrice from the same field, and the comment there even has to explain that gem chests are paid from PlayerRank. The behaviour is consistent. The problem is the name: anyone reading it would assume a rank, and the comment is doing the field name's job. I'm renaming the field to GemBalance rather than adding an alias property, because an alias would leave two names for one value and keep the confusion alive.

Since this is a rename, every reference has to move together. That covers the chest and info panels, MakingPanel, ItemMakerPanel, AttrChangePanel, SkillUpgradePanel, MakeSetItemPanel, MainMenuPanel, the MissionManager reward path and the ModeTests assertion, which expects 4000. Anything that saves the value, such as Options.Save, still needs a look to confirm it stays compatible. The comparisons and amounts stay as they are: GemPrice of 0 or less is still rejected. Existing tests should pass unchanged apart from the new name.